Clicking a corner exactly on the left edge of the source image (x = 0) never counts, so the source quad never completes and no corrected image appears. The same happens when a destination rectangle point sits at x = 0. Points on the left edge should count like any other point.

Right now, each point in SrcCrossPointList and DstCrossPointList is treated as set only when its X is greater than zero. That check is meant to tell real clicks from unset slots, which probably hold a negative placeholder. But it also throws away a real click in column 0. So four source corners with one at x = 0 never trigger the aspect calculation. On the destination side, a rectangle starting at x = 0 never gets a size. I still need to confirm how the lists are reset, to be sure the placeholder X really is negative and never 0. If it were 0, moving to >= 0 would make empty slots count as set.

The fix is to change the check to X >= 0 in both the source and destination tests, which keeps the placeholder logic as it is. I could switch to a separate "point set" flag or a count of clicks, but that is more than this bug needs. A test should click source corners at x = 0 and check that d.Right.Image exists. It should then pick destination points (0,10) and (9,19) and check that the size text ends with "Selected Rect Width: 10 Selected Rect Height: 10", since the rectangle includes both end points.